The SKF comparison service is hard to read. Every place that builds a comparison item spells out the full namespace of the diff status enum, e.g. BelvoTec.Studio.Controls.Comparison.DiffChangeKind.Added, and the report's item list spells out System.Collections.ObjectModel.ObservableCollection in full. This makes the object initialisers noisy and the actual comparison logic harder to scan. Please tidy the file so these types are referred to by their short names. Behaviour must stay exactly the same: the same items, the same statuses and the same ordering of the result.

Right now SkfComparisonService builds its comparison report by walking devices, zones, groups and lines. For each one it creates an SkfComparisonItem whose Status is set to Added, Removed or Modified. Every one of those assignments uses the fully qualified BelvoTec.Studio.Controls.Comparison.DiffChangeKind. The report's Items property is likewise built with the fully qualified System.Collections.ObjectModel.ObservableCollection of SkfComparisonItem, wrapped around the items ordered by Category, then Path, then FieldName. The file already imports System.IO, BelvoTec.Studio.Models and BelvoTec.Studio.Models.Comparison, but not the namespaces of these two types. That is why the long names show up everywhere.

This is purely a readability problem. The long prefixes roughly double the width of the Status lines and pull the eye away from the field values that matter.

The fix is to add using directives for System.Collections.ObjectModel and BelvoTec.Studio.Controls.Comparison at the top. Then I can shorten every reference to DiffChangeKind and ObservableCollection. I could add a using alias for just DiffChangeKind instead. But a plain namespace import matches how the file already brings in the Models namespaces, and it keeps the style consistent.

The risk with importing a whole namespace is a name clash. If BelvoTec.Studio.Controls.Comparison contains a type with the same simple name as something in BelvoTec.Studio.Models or BelvoTec.Studio.Models.Comparison, the short name becomes ambiguous and the build fails. I still need to check what that Controls namespace declares. In particular, I need to check whether SkfComparisonItem or any model type this file uses has a namesake there. System.Collections.ObjectModel is less likely to clash, but the same check applies.

I also want to confirm there is only one DiffChangeKind reachable. If the Models.Comparison namespace has its own enum of that name, shortening the references would silently change which type they resolve to, or fail to compile. The compiler will catch an ambiguity. It will not catch a case where the wrong one wins only because the other namespace was never imported before, so I'll search for DiffChangeKind declarations first.

Since only names change, the compiled output should be identical. Added, Removed and Modified still map to the same enum members, and the ordering chain on Items is untouched. Nothing outside this file needs to change.

For tests, whatever already covers the comparison should keep passing unchanged. That includes devices added or removed, zones and groups present on only one side, and modified points with their Changes list. If coverage is thin, a useful test compares two small fixture files and asserts three things. Each item carries the expected DiffChangeKind. Items come out sorted by Category, Path and FieldName. BaselineModified and ComparedModified are null when a path does not exist.